In the scene optimization script, lowering the quality level to 0 switches off point lights and all particle effects. Raising the level again does not bring them back, because the restore path only looks up objects that are still active. Once a player drops to the lowest setting, those lights and effects stay gone for the rest of the scene. Raising the level from 0 should re-enable exactly the point lights and particle objects that level 0 hid, so the quality setting can be changed back and forth freely.

At present both `OptimizaLight` and `OptimizaParticle` get their objects through `FindObjectsOfType`. The existing comment says this returns only active objects. In the level 0 branch, each point light's GameObject, and each particle system's GameObject, is switched off with `SetActiveRecursively(false)`. When a higher level runs later, the same lookup no longer finds those objects, so the loop that switches things back on never reaches them. The state is lost and cannot be recovered. Level 0 does not hide directional or spot lights, so those restore fine. The bug affects point lights and particles.

The simplest fix is for the script to remember what it hid. I add two lists of GameObjects to the component, one for lights and one for particles. Each level 0 pass appends every object it deactivates. On the restore branch, after the existing loop over found objects, I reactivate everything in the list and then clear it. A reference to an object that has since been destroyed compares equal to null in Unity, so I skip those entries. I choose this over searching for inactive objects because that would also re-enable objects the script never turned off. The existing comment on the particle method needs to be updated to describe the new behaviour.

Some edge cases are acceptable. Calling level 0 twice only adds objects that are still active, so nothing is listed twice. Even if it were, reactivating an object twice does no harm. A test should set level 0, then a higher level, and check that the point lights and particles are active again. It should repeat the cycle, and it should include one hidden object that is destroyed before the level is raised, to confirm no error is thrown.